The method that registers UI sound callbacks in AudioEventTrigger stores its three EventTrigger entries in variables named entry, entry1 and entry2. The numeric suffixes tell a reader nothing about which entry handles which event, so anyone adding or changing a sound has to read each eventID to find the right one. The variables should have names that say which UI event each one handles: select, cancel or submit. Behaviour must stay the same: the same three triggers, firing the same sounds.

The method finds the "SoundUIManager" object and gets the EventTrigger component. It then builds three EventTrigger.Entry objects: Select plays PlaySelectSound, Cancel plays PlayCancelSound, and Submit plays PlayClickSound. Each one is added to trigger.triggers. The code works, but the local names entry, entry1 and entry2 are the generic auto-numbered kind. Nothing ties them to their event. That is the whole problem here.

I will name each variable after its EventTriggerType: selectEntry, cancelEntry, submitEntry. I am not naming them after the sound, because Submit plays the click sound, and "clickEntry" would hide which event it listens to. I also considered replacing the three blocks with a helper that takes an event type and a callback. That would cut the duplication, but it changes the structure more than this cleanup needs. This sits alongside similar renames elsewhere: transform1 in AI, rect1 in the notification UI, the numbered audio sources in SoundControl, and value/value1 in KeyCodeDictionary. Keeping this one a pure rename fits with those.

These are method locals, so nothing outside the method refers to them. No serialized fields or inspector references are affected. The callbacks, the event IDs and the order they are added to trigger.triggers all stay the same. There is no new logic to test. The check that matters is that trigger.triggers still ends up with Select, Cancel and Submit entries, in that order, each calling its matching Scr_MenuSounds method.